The server-clock sync code is cluttered with explicit casts of Time.realtimeSinceStartup to double and a throwaway local that only gets returned. I want it tidied so it reads plainly, with the synced server time behaving exactly as it does today.

The sync method stores the parsed server time plus half the ping in serverTimeAtSync, and Time.realtimeSinceStartup in localTimeAtSync, with an explicit (double) cast. GetCurrentTimeServer reads realtimeSinceStartup with the same cast, subtracts localTimeAtSync, adds serverTimeAtSync, stores that in result and returns it. Both casts are redundant. Going from float to double is an implicit widening conversion in C#, and it is exact, so the compiler produces the same value either way. The result variable adds nothing. I'll drop the casts and return the expression directly, keeping the local num and the summary comment.

This is purely cosmetic. The arithmetic and operand order stay the same, and the serverTimeAtSync calculation is left alone. No callers need to change. Other files in this pass probably get similar cleanup. A test should confirm that after a sync, GetCurrentTimeServer still returns serverTimeAtSync plus the local seconds elapsed since the sync, with the same values as before.